The calendar column in the grid misbehaves in two ways. A copied column, such as one created when the grid clones its column template, loses its custom format, up-down and checkbox settings. A cell bound to a database null shows a date instead of staying blank. Both should work.

CCCalendarColumn keeps a _customFormat field and the ShowUpDown and ShowCheckBox properties, but it has no Clone override. Whatever copies the column therefore gets only the base DataGridViewColumn state and quietly drops these settings. I'll override Clone, call base.Clone, cast the result, and copy the three values across. The setting for _customFormat goes straight to the field, not through a property, so no side effects run during the copy. A test should clone a configured column and check that all three values carry over.

In the cell's formatting code, only a null value returns an empty string. A DBNull from a data-bound source is neither a string nor a DateTime, so it falls through with the DateTime.Now default and shows the current time. I'll treat DBNull.Value the same as null. A test should format both null and DBNull and expect an empty string.